Messages and prompts raised while the board is running, from scripts or from code that talks to the board, should appear as ordinary native dialogs and return the user's answer, including when they are raised off the GTK main thread. The main window must set this up when it opens.

The window constructor stores m_boardLink and m_libSettings, then builds the dynamic settings, status, direct, readout and device widgets from the board's data tree. Nothing tells the new message box which thread owns GTK. A dialog raised from a script or board-communication thread needs that thread to decide whether to run directly or hand the work over and wait. The board link already exposes MainThread. So I assign FlexibleMessageBox.MainThreadHandle from x_boardLink.MainThread right after the two fields are set and before the widget build. Then anything raised during the build already finds the handle. Keeping the board link as the single source seems better than capturing Thread.CurrentThread inside the dialog class.

The handle is static, so the last window constructed wins. A message raised before any window exists still finds no handle, and I need to check how the dialog handles that case. The usings for PritaRel.Graphics.HTML, PritaRel.Scripting.HTML and PritaRel.Config.Devices are probably unused here now, so I drop them, but I should confirm the build. A test should show that a message box raised from a worker thread after construction appears and returns the chosen response, and that one raised on the main thread does not deadlock.